The creature prefab builder gives the model its animation clips by its own hand-rolled path, separate from how the rest of this builder attaches clips. Creatures should get one clip per animation name the same shared way. The blank-art summary comment also lists a mesh, which should be corrected.

Today the creature builder adds an Animation component to the "model" child itself. Then, for each AnimName value, it adds an AnimationClip it builds on the spot (named after the enum value, length 1f) and registers an AnimPlayer variation. The file probably already has a Clip helper that attaches a named clip to a game object. Other prefabs likely go through it, so the creature fixture is the odd one out. I'll drop the local Animation component and call Clip(model, name) inside the loop. That way the creature model is set up exactly like other animated objects, and any later change to how clips are attached happens in one place. AnimVariation stays as it is.

Because the helper is now called once per enum value, I need to check that it reuses an existing Animation component on the model rather than adding a new one each time. A test should pin that the model carries a clip for every AnimName and a matching variation, with a single animation component. Separately, the BlankTexture summary mentions a mesh, but the creature's mesh is a plain new Mesh. I'll trim the comment to texture, material and sound clip.